The debug and feature-flag tooling is hard to read because many locals carry placeholder names that say nothing about their role: `obj` in `FeatureFlagsUI.Create`, `val` in the field editor's int, float and string branches, and elsewhere `num`/`num2`, `gameObject2`, `component`, `text` and `value2`. Anyone changing the flag editor or the console menus has to trace each one back to see what it holds. Please give these locals names that describe their contents. Nothing the user sees should change: the same buttons, the same adjustments, the same returned values.

In `FeatureFlagsUI`, `Create` builds a GameObject named "FeatureFlagsUI" into a local called `obj`, attaches the component and stores it in `instance`. In the field-editing method, the int branch copies `fieldValue` into `val`. A first `SelectionGrid` steps it by -5, -1, +1 or +5, a second by -100, -10, +10 or +100, and then `val` is returned. The float branch does the same with `floatLevels` and `adjustLevels`. The string branch puts the `TextField` result into `val` only to return it on the next line. The code works, but `val` is reused with three types, and it is too close to `vals` and `valStrings` in the enum branch below.

I'm choosing `uiObject` for the created GameObject and `adjusted` for the int and float working values, because the branch exists to adjust the current value by the tapped step. In the string branch the temporary adds nothing, so I'll return the `TextField` call directly rather than rename it. I'm leaving the enum branch's `vals` alone, since it describes the enum's values well enough. A bigger refactor, such as folding the int and float step tables together, is tempting, but it would risk changing behaviour, and this task is naming only.

The same cleanup runs through related files. In the console menus, `gameObject2` becomes `testerObject`. The half and double resolution `num`/`num2` pairs become `halfWidth`/`halfHeight` and `doubledWidth`/`doubledHeight`. The font lookup's `component` becomes `font`, and the memtest name `text` becomes `poolId`. In the flag helper, `value2` becomes `flagValue`. Each new name must not clash with an existing local in its scope, so I'll check every enclosing block, especially the lambdas in `DebugConsoleMenus` that already use `gameObject`. The log strings built from these values have to keep the same text.

Behaviour must not change, so a test should pin it down. Feeding an int through the editor with each grid choice should give the same arithmetic as before, and so should a float with each level index. A string field should echo what `TextField` returns, and a null string field should still become `string.Empty` first. `Create` should still produce one object named "FeatureFlagsUI" whose component is `instance`. Beyond that, a clean compile and a quick look at the menu log output should be enough.